When the player dies from running out of health, for example from a fall, the life-cycle message never appears. Hunger is reset to zero before the death messages are chosen, so any hunger-based message on that path can never trigger. Dying with no health should show the life-cycle stages message the first time. The next such death should show the "different" life-cycle message, so this teaching content actually reaches players.

In Player, the branch that handles a dead animal sets isPlayerDead, logs the warning, and calls UpdateHunger(0) before starting the Death coroutine. Death then kills the animal and calls CheckForMessagesOnDeath(attackerAnimal). The comment there admits the problem: that check always sees currentHunger at 0, so its hunger-dependent messages cannot fire on this path. I could loosen the conditions inside CheckForMessagesOnDeath, but that would change the meaning of those messages. The smaller fix is to keep the same reset and run it later, in Death right after CheckForMessagesOnDeath. That way the messages see the real hunger value and the next animal still starts with hunger zeroed. I should probably check that nothing between the health check and the coroutine's message call reads hunger and expects it to be 0 already.

The player test for walls, spikes, holes and falls should pin this down. After the rat falls and the health bar reaches 0, the test should wait up to 100 frames for messagePanel. It then asserts MessageShown("lifeCycleTitle", "lifeCycleStagesMessage") before the black fade and respawn. After control passes to the fly, a second rat dying at the same place should produce "lifeCycleDifferentMessage". That checks the repeat case as well as the first one.